The thumbnail cache method IsInclude reads like a yes/no check, but it returns the ImageList index of a file's thumbnail, or -1 when none is held. Callers compare it to zero and assign it to ImageIndex, which is confusing. It should be renamed so the name says what it returns.

In the thumbnail cache, IsInclude(int fileIndex) locks Thumbs and returns the ImageList index of that file's thumbnail, or -1 when it is not held, as the comment above it says. In this form, one caller tests IsInclude(i) < 0 to decide whether to load a thumbnail. In the virtual-item handler, it tests IsInclude(e.ItemIndex) >= 0 and then calls it again to set e.Item.ImageIndex. A name that sounds boolean hides that the value is an index, so ImageIndexOf fits better. I keep the int return and the -1 sentinel rather than splitting it into a bool check plus a getter, because that split would change behaviour and add a second lock.

This is a pure rename. The body, the lock and the return values stay as they are. Every call site has to follow, including any in files I haven't checked yet, so I still need a project-wide search for IsInclude. Nothing behavioural changes. A build that compiles, plus one check that a held thumbnail returns its index and an absent one returns -1, is enough.